The updater mismatches module names and ids. When a module returns no zip files, the index into the id list does not advance, so every later module is paired with the wrong id and the allowed-zip set gets built from the wrong modules. Each name needs to stay paired with the id at the same position. Separately, Main should return RunApp's exit code instead of a value that may still be unset.

In the loop over module names, `i` is the index into the parallel id list. Today it only increments inside the branch that handles returned zip files. The existing comment even admits that names and ids line up only while every module has zips. After one module with no zips, the next name reuses the same id index and every later name is paired one id behind, so `m_htAllowedZips` ends up holding the wrong entries, and the differences computed from it are probably wrong as well. The fix is to move the increment out of that branch so it runs once per name, whatever the module returns. I'll drop the stale comment and add one saying names and ids stay in the same order. A test should cover a module with no zips placed between modules that have zips, and confirm each later module gets its own id.

In `Main`, the thread body is an async lambda, which is treated as async void. `Join` returns at the first await, so `return iResult` reads 0 before `RunApp` has finished. `Environment.Exit` inside the lambda still sets the real code, but `Main` itself returns the wrong value. A `TaskCompletionSource<int>` set after `RunApp` completes lets `Main` await the real result, and I'll update the doc comment to say so. I'm keeping the `Environment.Exit` call, because the process may end there before `Main` ever resumes.